The simulator's double-word counters keep their state in the wrong places. Today the current count is read from and written to the CoilSR area of the operand, and the preset is read from CoilDR. The done contact goes to the output contact area (ContactOutput) at the counter's number, and the adding counter's reset clears a WOutput double word. As a result, monitoring the counter's current value, preset or counter contact in the simulator shows nothing useful, and the counter can overwrite real outputs. The counter should use the counter current, counter preset and counter bit areas so that it behaves like the real PLC.

At the moment the up/down counters use the generic operand helpers. Get32BitValue and Set32BitValue go through the MonitorOperand with CoilSR for the current value and CoilDR for the preset. The done flag is written to EnumOperandTypes.ContactOutput at operandAllocationNumber. The sibling adding counter has the same problem. Its reset also calls WriteDoubleWordOperand on WOutput. So a counter's state lands in the output and coil areas rather than in its own tables. Anything that looks at the counter tables, or at outputs with the same numbers, sees the wrong data.

The fix is to address the counter tables directly by allocation number. I read and write the current value in CounterCurrent, read the preset from CounterPreset, and drive the counter bit through EnumOperandTypes.Counter. The preset is a 32-bit value spread over two words, this counter's word and the next one's, with the upper word first. I put that layout in a small pair of shared helpers that sit next to Get16BitValue, so each counter doesn't compose the value itself. I could have kept using Get32BitValue with a different operand type. But it goes through the MonitorOperand and its data type, and I don't want to rely on it mapping CounterCurrent and CounterPreset to the right words. An explicit word-by-word read and write keeps the high/low order clear.

For edge cases, the arithmetic stays unsigned. Counting down from 0 should wrap to 0xFFFFFFFF, and that depends on the write splitting the full 32 bits into two UInt16s without losing anything. Reading back must rebuild the same value. The branch that takes the preset from a register is left alone, but the non-register path now reads the preset from CounterPreset at the counter's own number.

The same edit has to go into the up/down counter, the clock/direction counter and the adding counter, including its reset path. Tests should pin down the following: one down-count from 0 gives 0xFFFFFFFF in the current table, split across the counter's two words. Loading the preset copies CounterPreset into CounterCurrent unchanged. The Counter bit goes true only when the value is 0 (or when the adding counter reaches its preset). ContactOutput and WOutput at the same number are left untouched.